The in-use check for a root attribute goes through the data service's root-derived provider. That provider looks for derived items along a path through a Definition member, and that member is not one the attribute classes hold. As a result, a root that derived attributes copy from is not reliably reported as in use. I want GetInUseInfo to report such a root as in use, matching the derived attributes that the remove validation finds, so that in-use warnings and type changes behave correctly.

GetInUseInfo returns true only for a root that is not new, and then asks RootDerivedProvider.AreDerivedItemsPresent on the DataService. The provider's lookup runs through a Definition member that the attribute classes don't have, so it can't find the derived attributes. ValidateRemove's relation check already finds them: it matches non-root attributes whose DefinitionId equals the root's definition. I'll use that same criterion here, with an XPQuery<AttributeBase> over the attribute's own session, including in-memory objects, that asks for any attribute with !IsRoot and DefinitionId == Definition(e). This keeps the in-use answer consistent with what removal sees, and I avoid patching the shared provider, which other callers probably use. I'll keep the IsRoot and !IsNew guards so that new or derived attributes never run the query.

A test should confirm that an attribute with no derived copies, such as Length, reports InUse as false. The type change on such an attribute should then open the change form instead of the in-use warning path.